The WPF extension helpers can find only the first visual descendant of a type, breadth first. Screens that need to act on every control of a type in a subtree have no helper for it. They need every matching descendant, in a predictable order, with null and non-visual elements handled without errors.

Right now the extensions class can walk up the tree with a typed ancestor lookup, and down with FindChildByType, which returns only the first descendant of a type, breadth first. Nothing enumerates all matches. Probably some grid code (one file now imports Telerik.Windows.Controls) needs every control of a kind under an element. I'll add a lazy, depth-first, pre-order iterator. Each child is yielded before its own descendants, so results follow tree order. I'm not reusing the breadth-first queue because tree order is what callers expect when pairing controls with rows. A recursive yield is simple and the trees are shallow.

A null element yields nothing. VisualTreeHelper.GetChildrenCount throws for anything that isn't a Visual or Visual3D, so I check for those first and treat anything else as having no children. The root element itself is never yielded. Tests should cover null input, a non-visual input, a nested match appearing after its matching parent, sibling order, and the root's exclusion.